In the phone-interface procedure call, several ordinary operations go through opaque helper holders: converting the formatted number parameter, reading the first cell of the result tables, and clearing the data table before returning. Anyone reading or debugging the method has to chase these wrappers to find out what each line does. The same cleanup is happening in sibling interface classes. I want this method to express those operations directly, with the same behaviour, so that it is easier to maintain and review.

Right now the method builds `Pars`. One entry is `NumberValueFormatter.Format(back)` passed through `InternalHolder067.Convert`. The first cell of `dt` and of `dt2` is read through `SingletonHolder0414.GetItem(row, index)`, and the table is cleared with `SingletonHolder32.Clear(dt)`. These names say nothing about intent, and the comment only says the value goes "through a conversion". A sibling class, `ERPA8Top_98_3`, gets the same treatment: it uses `Convert.ToInt32` for the same parameter key and plain row indexers.

I'll use `Convert.ToInt32` on the formatted number to match that sibling. Indexing with `dt.Rows[i][j]` is the plain DataRow indexer, which `GetItem` almost certainly wraps. Calling `dt.Clear()` directly is the natural equivalent of the clear helper. I'm keeping `Clear` here rather than switching to `Dispose` as the sibling does, so the behaviour stays the same. I'm leaving the `IntConstants`/`StringTable` lookups, `SingletonHolder022.ExecuteDataSet` and the other parameter getters alone, to keep the change narrow.

Edge case: `Convert.ToInt32` throws on a non-numeric or overflowing string. A null string gives 0 instead. I should still check what `InternalHolder067.Convert` did in those cases, because a difference there would change the value sent or push the call into the catch branch. A test should pin down that numeric input produces the same integer parameter as before. It should also cover what happens with empty or non-numeric formatted values, and check that the first cell is still read and trimmed (`msg` from `dt`) or left untrimmed (from `dt2`).